Link-compiling an A2B schematic through the host does not properly set up the main node's place in the network. The main node looks for the link to the target processor on an output pin identified by its tooltip name ("Add-on" or "Demeter") instead of the I2C pin that is actually drawn. As a result, a target → main → sub → sub chain may not come out right. The fix should make link-compile through the host produce the right graph order, slave count and processor ID, and the download over the USBi channel should then discover the slaves. The whole path needs an end-to-end test.

When the main node cell walks its pins during compile, it looks at each output pin that has a linked algorithm. It treats the pin as the one that places the node in the network only when `GPToolTipName` is "Add-on" or "Demeter". From that pin's first link it decides whether the node is a root main node (linked to an `a2b_tp_cell`) or a cascaded one (linked to a sub node). Tooltip names are presentation text, and the pin a user really draws from the target is named "I2C". A schematic wired that way probably never reaches that branch, so the node's root or cascaded role is never worked out. The processor ID, and perhaps the sub node count, would then come out wrong.

The narrow fix is to key the check on `_pin.Name == "I2C"`. I am choosing that over adding "I2C" to the list of tooltip names. The pin name is what the schematic and the test both use to find the pin, and tooltips may change with presentation. I will keep the logic after the match as it is: first link, then check either end for the target cell. The match only decides which pin we trust.

The target → main link is made from the tp's I2C pin to the master's I2C pin. So `current.FromNode` or `current.ToNode` may be either cell, and the existing check that accepts both ends still matters. A main node with no I2C link at all still falls through, which matches how it behaves now.

For the test I want a real end-to-end run through `HostForm`. It places a target, a master and two slaves from the plugin catalog, links I2C and then B→A down the chain, and asserts that each link is non-null. The target's processor is set to `PC_LEGACY` through the `oTargetProperties` field. It is read by reflection because the test holds the cell as a `BaseCell`. After `ProjectLinkCompile` returns `S_OK`, I check the following:
- the single `AD2410` IC's `A2BGraphNodes` comes out in order tp, master, slave0, slave1, comparing node names and the target's `sTPName` against each cell's `Text`;
- `nNumSlaveNodesContdToMaster` is 2;
- the master's `nProcessorID` is `PC_LEGACY`, which proves the I2C link was recognised.

The download half resets `A2BBus.Instance` and sets `SlaveCount` to 2. It then copies the bus's slave vendor, product and version registers into each slave's `nIDRegister`, so that authentication during discovery matches. It asserts three things:
- `project.Download()` succeeds, with any message box texts as the failure message;
- two slaves are discovered;
- the master's register 0x0F holds the configured `nREG_A2B_RESPCYCS`.

The test needs a small helper that finds a pin by name on `AlgStack[0]`. It also needs new usings for `System.Linq`, the cell and pin base types, and the scripting namespace. The test should sit under a `MessageBoxes` scope so any dialogs are captured instead of blocking.

Elsewhere, the EEPROM dump test in the utility-window tests is marked skipped as "fails on the integrated build". It probably failed for the same reason, so I will remove its skip in the same change. Its result will show whether the pin-name fix was the whole story.